The goods-process screen in BaseInfo picks work operations through the PMS work-operation copy dialog. It does this by constructing that dialog type directly, so the BaseInfo view module needs a compile-time reference to the PMS view assembly. We want BaseInfo to build without depending on PMS.View, while the step picker on the output-product and needed-materials grids still works exactly as before, including multi-select.

Today both grid handlers react when the current cell is in the WorkOperationName column. Each one calls new SC_WorkOperationCopyDialog(), which is why the file has a using for MELVIMEX.PMS.View.CopyDialog. Each then sets IsCanMultiSelect = true and calls Init(). Because of that hard type reference, BaseInfo.View has to reference PMS.View. The other BaseInfo screens being decoupled in the same effort resolve their forms at run time through Function.GetInstance.GetBaseForm(assemblyName, fullTypeName). I'll do the same here for consistency. I'll pass "MELVIMEX.PMS.View" and the fully qualified dialog type name, and cast the result to CopyMulitDataBase.

Casting to that base class rather than using dynamic keeps the compiler checking IsCanMultiSelect, Init, SelectedDataComplete and ShowDialog. I still need to confirm those members live on CopyMulitDataBase. The handlers probably also read selected rows, so I should check that nothing else in them depends on the concrete dialog type. Once both call sites are converted, I can drop the using.

A wrong assembly or type string now fails at run time instead of at build time. What GetBaseForm returns in that case still needs a look. A test should pin down that GetBaseForm resolves this exact type, and that the cast succeeds.